Loading a configuration file is too destructive. If I open the load dialog and then cancel, every loaded list (groups, loops, their delay lists, devices and sirens) is already empty. If the file has a bad device row, a bad panel address or an unknown circuit class, the program shows the error and then closes, and unsaved work is lost. Loading a file with an empty class section also keeps the class from the previous file. I want cancelling to change nothing, a bad file to be rejected with its message while the program stays open, and each load to start with no class.

Right now btnLoad_Click clears GrupoLoad, GrupoDelayLoad, LacoLoad, LacoDelayLoad, devices, GroupLoad, GroupPLoad and Sirene before it checks the parent form's model and before fdOpenFile.ShowDialog runs. A comment even notes that cancelling leaves them empty. Nothing resets classeL, so it carries over from earlier loads. Each validation failure calls Environment.Exit(0) after its MessageBox. This applies to a device row whose tab-split field count is wrong, a central address that parses to 0 or is above 15, and a class line that is not an accepted text. That ends the whole application over a bad file.

The first fix is about ordering. The clearing belongs inside the DialogResult.OK branch, because only a picked file should replace the state. There are two branches, the MAXPRO layout and the other model's layout, and each opens the dialog separately. So the same block of Clear calls has to go into both, right after the OK check. In the same place I reset classeL to null. A file with an empty STARTCLASS section, which the save code writes whenever classe is null, then loads as null and not as whatever the previous file had. I update the comment near the writer so it says the loader leaves classeL null.

For the errors, I replace each Environment.Exit(0) with a plain return from the handler. This is a button click handler, so throwing would only reach the WinForms unhandled-exception path, which is worse than the message the user already sees. Returning keeps the existing MessageBox texts and leaves the form running. It also ends the handler before it reaches the point where LoadFile is raised after parsing. Listeners then never read lists from a file that was rejected. I change the LoadFile summary to say it fires only after a file picked in the dialog is read without error. I also change the inline comments that say a condition "ends the process" so they say the file is rejected. The checks stay the same: six fields for MAXPRO rows, five for the other layout, a central address that is neither 0 nor above 15, "Class A" or "Class B" for MAXPRO, and only "Class A" for the other layout.

Some edge cases need care. An unparsable central address line still gives 0 from int.TryParse and is rejected like before. In the other layout an explicit "Class B" is still refused. A blank class line counts as a wrong class in both layouts. end_central is not reset by this handler, and an empty section still leaves it unchanged. I leave that alone here.

Other code depends on these values. The send path reads classeL and the device list, and it is being reworked alongside this. It now sends Class B for a blank or "Class B" classe, and it copies devices instead of writing Address onto the caller's objects. A null classeL after load has to fit that. That path also needs a look so it treats null the same way as blank.

Tests should cover several cases. First, cancelling the dialog after a successful load leaves every list and classeL as they were. Second, a file with a five-field row under MAXPRO, a central value above 15, or an unknown class shows the message, does not raise LoadFile, and leaves the application alive. Third, loading a file with an empty class section after one with "Class B" gives a null classeL. Fourth, a well-formed MAXPRO file with "Class B" still loads and raises LoadFile once.